When a user presses OK on the document dialog and the entry is refused, for example because the file name is already taken, then corrects it and presses OK again, the document metadata still holds the row from the refused attempt next to the new one. After a successful retry it should contain exactly one row, describing the accepted entry. Otherwise the stale row can be saved alongside the real document.

The routine that builds the metadata row for the OK button reads the table that CreateDataSet created. It adds a new row from txtFileName, orderID and the other fields each time it runs, and its comment says so: each call appends one row. So a refused attempt followed by a good one leaves two rows in oDsFiles.Tables[0]. I plan to clear that table's rows before building the new one, so each attempt replaces earlier ones. I also want to update the comment to match. Clearing on each attempt is simpler than finding and removing a refused row on the error path, because a single spot covers every way an attempt can fail.

The success test needs to show this. It should first enter "Saved" with D-1 and pick Unit A. It then answers the message box that the refusal probably raises and presses btnOk. Next it fills Tower.rvt and finishes as before. The check should say more than "single row": the one row's ORIGINAL_F_NAME must be Tower.rvt, so a leftover from the refused attempt cannot pass. That depends on Saved.rvt already existing. The FILE_INDEX and DOC_INFO seed for it currently sits inside the cancel test, so I am moving it into the shared seed in TestBase. Then that test no longer needs its own ExecuteSQL call or the sMessage variable.